In the advertisement manager, two request handlers split the server's reply text on "_AND_" markers and keep the pieces in a local list named testText. That name reads like leftover debugging scaffolding and says nothing about what the list holds. A reader has to trace the parsing loop to understand it. The list should carry a name that describes its contents, the fields of the reply. Behaviour must not change.

Both handlers run the same code once the web request returns. They copy w.text into formText and walk it in 5-character windows. Each time a window contains "_AND_", they add the substring from si up to that index to the list, skip past the marker and move si forward. The tail after the last marker is appended at the end. A foreach then scans each piece in 4-character windows. The list is only ever a collection of reply segments, so testText is misleading. I'll rename it to replyFields in both blocks. That covers the declaration, both Add calls and the foreach source. The loop bounds, the index arithmetic and the "_AND_" check all stay exactly as they are.

The duplicated parsing suggests pulling it into a shared helper. That would alter structure and widen review for what is meant as a pure naming cleanup, so I'm leaving it alone. The same goes for any quirks in the windowing bounds. In a related file, maxJumpHeigt is being corrected to maxJumpHeight, and that is the same kind of naming fix. The list is local to each block, so nothing outside depends on its name. I still need to check that I miss no occurrence of testText, otherwise the build breaks. A compile plus one run of each request path parsing an "_AND_"-separated reply the same as before is enough verification.